In the administration dialog's preferences, the three "Leeren" links for clearing the recent files list, the person history and the dialog history do nothing when clicked. Also, when an invalid value is typed into one of the three maximum-count boxes (dialog history steps, person history steps, recent files), the box is in some cases reset to "-1" instead of the stored setting. Finally, the dialog keeps listening for logging trace changes after it is closed. The links should work, an invalid entry should restore the saved value, and the form should stop listening when it is disposed.

The validation blocks for the three maximum-count text boxes each call something that returns intRet. When intRet is negative, the box is reset and the handler returns. An intRet of -1 resets to "5". Any other negative value resets to the literal "-1", which is not a usable setting. It would be shown to the user and probably saved on the next commit. The sensible fallback is the currently stored value. prefsDto.ToSettings holds MaxStepcountDialogHistory, MaxStepcountPersonHistory and MaxCountRecentFiles, so each box should get the matching value's ToString(). I leave the -1 → "5" branch alone, because that is a separate case and nothing shows it is wrong.

In the designer setup, _gLinksClearRecentFiles, _gLinkClearPersonHistory and _btnClearDialogHistory are given text, alignment and TabStop, but no LinkClicked handler. That is why the links do nothing. The handlers _gLinkClearRecentFilesList_LinkClicked, _gLinkClearPersonHistory_LinkClicked and _gLinkClearDialogHistory_LinkClicked probably already exist in the class, so I only need to wire them up next to the other property assignments. I should check that their signatures match LinkLabelLinkClickedEventHandler. The naming is inconsistent: a link called _btn..., and handler names that don't match the field names. That is unclear, but it is not worth renaming here.

The form subscribes LogLevelsChanged to the static LogManager.TraceEnabledChanged. A static event holds a reference to the form, so after closing, the form stays alive and its handler can run against disposed controls. I will unsubscribe in Dispose when disposing is true, before the components cleanup. I keep it separate from the components != null check so the unsubscribe always runs. Unsubscribing twice is harmless if Dispose is called again.

Tests should check three things. Entering a value that makes intRet return a negative number other than -1 restores each box to its stored setting, and -1 still gives "5". Clicking each Leeren link clears the matching list. After the form is disposed, raising TraceEnabledChanged no longer reaches it.